The COM interface declarations in LanroLio set their type-library flags with a bare magic number. It is written as decimal 4176 in some places and as hex 0x1050 in others, sometimes with a short cast and sometimes without. A reader cannot tell what the interfaces claim to be (hidden, dual, dispatchable) without decoding the bits by hand. I want every such declaration to state those flags by name and in one consistent form. The value the runtime sees must stay exactly the same.

Today ISweepFeatureData, ISweptFlangeFeatureData, ITabAndSlotFeatureData and ITableAnchor each carry TypeLibType((short) 4176). Interfaces elsewhere, such as IPartingLineFeatureData and IInterference, use (short) 0x1050. IEquationMgr passes a plain 4176. These are all the same value. 0x1050 breaks down as 0x1000 for FDispatchable, 0x40 for FDual and 0x10 for FHidden. The comments on these interfaces stress that Guids, DispIds and member order must match the type library exactly, so the flags are part of that same contract. They should be readable at a glance rather than hidden behind a number.

I will use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and pass FHidden | FDual | FDispatchable. I could instead add a shared named constant, but that would still leave the meaning one hop away. The enum form documents itself at the point of use, and it avoids the short cast entirely. Attribute order within each bracket stays as it is. Only the TypeLibType argument changes, and the Guids, ComImport and the member declarations are left alone.

This touches many interface files across the namespace, not just this one. I still need to search the project for every remaining TypeLibType with a numeric argument, whether 4176, 0x1050 or some other value. Any that differ must be decoded into their own flag combination, not forced to this one. A test should pin down behaviour by reflecting over each ComImport interface in the assembly. It should read TypeLibTypeAttribute.Value and assert that it equals 0x1050 for these interfaces, so the rewrite is shown to be purely cosmetic. It should also check that no other interface's flags silently changed.